The interactive console loop crashes on any mistyped command. Examples are "slide volume" with no value, "wait abc", or tapping a name that doesn't exist. The exception kills the whole session, so every unit's state built up so far is lost. Instead, a bad command should print what went wrong and the command help, and the session should carry on.

The loop reads a line, splits it into the command word and the rest, and dispatches in a switch. Nothing guards the parsing. "slide" with one token indexes past the end of the split array. "wait" or "slide" with a non-numeric value makes double.Parse throw FormatException. host.Tap, Slide and Open probably throw ArgumentException for an unknown name or route, though that still needs a look. Any of these escapes the loop and ends the program. I'll wrap the switch in a try and catch only ArgumentException, FormatException and IndexOutOfRangeException, using an exception filter. A bare catch of Exception would also hide real bugs inside the host.

On failure I print the exception message, then the usage line, then continue. That skips host.Screen(), the same as the default case does. The usage text is now needed in two places, so I pull it into a local constant. "quit" still returns from inside the try. A test should feed "slide x", "wait abc" and an unknown tap target, then a valid command, and check that the session survives with the earlier state intact.